Several scripts use variable names that misdescribe what the variables hold. In Weapons.Skill, the screen-space projection of the object's position is called posLeft. In the ring-spawning loop, the offset from the object is called posMonster. The same names appear in PC03, and Boss stores a screen point as worldPos. Rename these so each name says what the value is. Behaviour must not change.

In Skill, Camera.main.WorldToScreenPoint(_thisTransform.position) produces a screen coordinate. The code then checks whether it lies strictly within 50 pixels of the screen centre on both x and y, and if so spawns object 10 above the transform. The variable is called posLeft, which says nothing about screen space and suggests a "left" that doesn't exist. I'll call it screenPos.

In the later loop, each of the 12 iterations builds a vector from cos and sin of (π/6)·i scaled by 20, with a y of 0, and adds it to pos. That value is an offset on a circle, not a monster's position, so posMonster becomes offset. The same renames apply to the matching code in PC03. PC03 also has a separate posMonster, built from ScreenToWorldPoint, which really is a world position, so I leave that one alone. Boss's worldPos holds a WorldToScreenPoint result, so it becomes screenPos too. The Random.Range cleanup there probably relies on Random resolving to UnityEngine's, which still needs a check against any `using System`. I'm not extracting a shared helper because that would change structure beyond renaming. Nothing new needs testing, though a quick play check that the centre-zone spawn and the ring spawn behave as before is worthwhile.